The buffered transform's API names mislead readers. `TransformAndFlush` doesn't flush; it only emits whole blocks and keeps the leftover bytes pending. `PaddedLength` rounds down rather than padding, and `isFinalBlock` actually records the direction. Rename them so callers and tests read correctly, with behaviour unchanged.

Right now `TransformAndFlush` computes `PaddedLength(length)`. Per its comment, that is the buffered count plus the new length rounded down to whole blocks. It returns null when that is zero or less, and otherwise fills a new array through `TransformInto`. Nothing is flushed; leftovers stay in the buffer until `FinalTransform`. The method name suggests the opposite of what happens, and `PaddedLength` suggests rounding up. The field `isFinalBlock` is assigned the `forward` argument of `BeginTransform`, so it really means direction. I'm renaming these to `Transform`, `WholeBlockLength` and `forward` instead of rewriting the behaviour. The semantics are already what callers rely on, and only the labels are wrong.

The abstract members on `TransformBase` have to change together with the overrides, and every call site has to follow. That includes the CBC test, which calls `Transform` three times. That test should still show that 5 bytes give null, a further 30 give 32 bytes, and a 20-byte forward run makes `FinalTransform()` throw `TransformDataException` with `CountWithPending(0)` then 0. While I'm in the code I'll also drop the empty constructors, tidy the ternaries, and use a pattern match for the IV parameters. None of these changes behaviour.